Guardians (companion patients) cannot be managed properly from the PC app. A staff member needs to open a guest from the guest list and register a new guardian or change an existing one: relationship, name, phone, gender, birth year and weight. Those details must be saved to ACCoPatient. Editing should update the existing row, not create a duplicate. The guardian lookup used at login also fails today: it throws or finds nothing even for valid home-care guardians. Until both work, staff cannot keep guardian records current.

The Sql class has no write path for ACCoPatient, so there is nothing for the companion dialog to call. Its lookup, selectLoginInfo, builds the query from an array of fragments. The PatientId and GuestId fragments end right after the number, so the text runs together as "= 5AND [GuestId] = 7AND [GuestTel]". At best this is fragile, and it probably breaks parsing. The later fragment for GuestTel already ends in a space, so I only need to add one to those two. The read loop then calls rw.GetBoolean("IsHomeCare"). The query selects that column as IIF(IsHomeCare = 'Y',1,0), which is an integer, so a boolean read most likely fails with a cast error. I'll read it with GetInt32, compare it to 1, and reuse the result instead of reading it twice.

For saving, I want a single method that covers both dialog modes. The dialog already separates new from edit, and in edit mode it will now show companion.PatientId instead of GuestId. A PatientId of 0 therefore means insert, and any other value means update by PatientId. The update leaves GuestId and GuestTel alone, so editing cannot move a guardian to another guest. I'll use command parameters instead of the string.Format and Escape style of the lookup. That keeps quoting and types out of my hands, and I can bind every value once whichever statement runs. SQL Server ignores parameters a text command doesn't reference, so binding @PatientId on insert, or @GuestId on update, does no harm. Success is ExecuteNonQuery() returning 1. An update whose PatientId no longer matches a row then reports failure instead of passing silently.

There are edge cases. AddWithValue with a null value makes the command fail with a missing-parameter error, and Relationship comes from the dialog's sRelationShip. That may be null if the user never picks one, so the dialog's validation needs a look. I also need to confirm that iDB.GetConnection() returns an open connection, because ExecuteNonQuery requires one. BirthYear and Weight fall back to 0 when the text doesn't parse. The query maps BirthYear values below 1 to '10' when reading, so a 0 stored here will come back that way.

Other pieces have to change with this. The dialog must parse the birth year instead of hard-coding 0. It must restore the relationship selection when editing. The guest page needs a menu entry, a new Tag value, that opens the companion dialog with the selected guest's GuestId and Tel. The Tag comment there should be updated to match.

Tests should cover these. Saving with PatientId 0 inserts exactly one row with the given GuestId and GuestTel. Saving with an existing PatientId changes only the editable columns. Saving with an unknown PatientId reports failure. The lookup returns the record with success for a home-care guardian, and returns no success for a guardian whose IsHomeCare is not 'Y'.